In the pit-stop screen, the "place wheel" button for wheel 2 is laid out at the vertical position of wheel 1's place button. In the "remove wheel" layout it is placed relative to wheel 0. The two layouts should match, so wheel 2's place button sits level with wheel 0's.

The code in EntradaPitStop positions the place-wheel buttons by copying the pixelInset of one button and shifting it. For gui_colocar_rueda_monoplaza_2, x is taken as wheel 0's x minus wheel 0's width, so it sits to the left of wheel 0. Its y, however, comes from gui_colocar_rueda_monoplaza_1. An existing comment even notes that this differs from the remove layout. Wheel 2 is anchored horizontally on wheel 0, so its y should come from wheel 0 as well. Otherwise the button ends up out of line wherever wheel 1 has been moved. The comment records the mismatch rather than explaining it, so I don't treat it as intended.

The fix is to take the y from gui_colocar_rueda_monoplaza_0 and drop the comment. I'll leave the other wheels' assignments alone. A test should set wheel 1's place button to a different y, run the layout, and check that wheel 2's y equals wheel 0's.